The form and policy job tests each carry their own private copy of the same sign-in helper: start a phone, sign in as the seed's first client, wait for her three policies. The duplicate should go, leaving one shared start that any test class can use.

FormJobsTests and PolicyJobsTests each define an identical private static Lucia(InsurerServer). It calls Phone.Start, then SignIn with "12345678Z" and "clave1", then Phone.Until waits for InsurancesList to hold 3 entries, and it returns the phone together with the InsurancesViewModel. Keeping two copies means any change to the seed client or her policy count has to be made twice, and a third test class would add a third copy. The Phone test driver already owns Start, SignIn and Until, so this sign-in-as-a-known-client start belongs there as a public static Lucia, with a summary comment.

Inside Phone the calls become plain Start and Until. The behaviour stays the same: the same credentials, the same wait for exactly three policies, and the same tuple shape. Because the shape does not change, the call sites that destructure it, including those that discard the insurances with `_`, only need the Phone prefix added. Both private helpers are then deleted. No new test is needed. The existing tests already check the helper's result, for example the ordered policy numbers HOG-1001, AUT-2001 and SAL-3001.